When the game is built from prefabs, the Loader and Main scenes come up with UI that cannot be used. On the loader the gates cannot be clicked and the controller mouse cursor does not drive anything usable. On Main the screen buttons and dialogs get no pointer input. Both scenes should accept clicks and controller-cursor input the way a hand-authored Unity scene does, so the game can be driven past the loader and played.

Right now `loader()` only sets `mainScene` on the Loader prefab. Everything else stays nested under the loader object: its UI children, the object referenced by `canvas`, and the `_controllerMouseCursor`. Neither scene creates an `EventSystem`, so Unity delivers no pointer events to any button. I'll add a plain `new GameObject("EventSystem", typeof(EventSystem))` in both setUp callbacks. That is the least-effort fix, and I won't go through a prefab because none seems to exist for it. For the loader, the loader's UI probably only renders and raycasts correctly when it sits under the canvas. So I detach the canvas and the cursor to the scene root first, then move the loader's remaining children under the canvas. Detaching first keeps those two out of that loop. Then I parent the loader itself under the cursor and point the cursor's `mouseCursorTransform` at its own transform, which probably was not wired to anything usable before.

Reparenting while iterating `loader.transform` needs a check that every child really ends up under the canvas and none is skipped. The move also changes the hierarchy other code relies on. The gates' `transform.root` becomes `canvas` instead of `Loader`, so the `onScreen()` helper that lists clickable gates when no screen is active has to filter on `canvas`. Anything else that looks up the loader by root name still needs a look. A test should pin down three things: each scene has an `EventSystem`, the loader's gate buttons sit under the root-level canvas, and `onScreen()` reports those gates before a screen is shown.